Browsing network shares breaks as soon as the player looks up saved credentials for a server: the lookup throws instead of answering. The configuration should keep a user name and crypted password per network host, matched regardless of case, so already-known servers open without prompting again.

Right now `GetCredential(string host)` in `ValvatroConfiguration` throws `NotImplementedException`. It is also typed as `object`, so any caller would have to cast the result. The browsing side is being filled in: shares come back as "\\server\share" entries, and `GetFolderFromCurrentPath` builds a network folder with kept credentials. Every path through a server therefore needs this lookup to work. I'll have it return a `Folder`, since that type already carries the host, user name and crypted password. The configuration gets a `List<Folder>` to hold them, initialised empty so a fresh configuration returns null rather than failing.

I'm using a list rather than a dictionary keyed by host because it is simpler for the configuration to store. The catch is that duplicates are possible and `FirstOrDefault` returns only the first match. The code that saves a credential probably needs a look so it replaces an existing host entry instead of appending. Matching is `OrdinalIgnoreCase` because server names from the subnet scan and names typed or parsed from a path can differ only in case. Tests should pin down three things: null from an empty list, a hit when the case differs, and null for an unknown host.